The camera script's aiming and crosshair code is hard to follow because its names hide what they mean. A Vector2 field called `touch` holds the last drag position, and the loop variable for each touch is called `fingerOne`. The recoil points are `a` and `b`, the crosshair raycast result is `hit1`, and a camera position vector is called `camera` while the Camera component is `camera2`. The UI-hit check also returns a condition that is always true where it is evaluated. I want the code to read clearly, with exactly the same behaviour in game.

Right now the aiming loop walks `Input.touches` with a variable named `fingerOne`. It stores the drag anchor in a field named `touch`. When the tracked finger moves it computes `diff = p - touch`, moves the anchor forward, and writes `diff.x` and `diff.y` into `horizontal` and `vertical`. On Canceled or Ended it zeroes the anchor and sets `fingerId` back to -1. A touch on a button re-anchors at that position. I want to keep all of that and only make it readable. The drag-anchor field becomes `lastTouchPosition`, and the loop variable becomes `touch`, which is what it really is. The order matters here. The field has to be renamed first. If the loop variable took the name `touch` while the field still had it, the local would shadow the field, and every read of the anchor inside the loop would quietly hit the current touch. Both gameplay branches need the same treatment: the right-side one gated by `x1`, `y1` and `x2`, and the left-side one gated by `Screen.width / 1.48f`. So does the button branch.

In the recoil block, `a` is the point along `GunTargetDirection` and `b` is the point along `GunDirection`, both at `_lastTargetDistance`. Calling them `aimPoint` and `gunPoint`, with `aimScreen` and `gunScreen`, makes the offset read as "gun minus aim". The sign stays the same: x is added and y is subtracted, because screen y and GUI y run in opposite directions. I have to keep the operands in the same order so the crosshair still drifts the right way under recoil.

In the camera update, the Vector3 called `camera` is the computed camera position. It feeds `transform.position`, the tilt of `aimCameraTarget`, `targetDistance`, `targetCameraDistance`, and the obstacle distance `dist`. Every use becomes `cameraPosition`. That frees the name, so the Camera component fetched later for the FOV lerp can be called `camera` instead of `camera2`. C# does not let a local reuse a name that is in use in an enclosing or overlapping scope in the same method. So I still need to check that no other local named `camera` remains anywhere in that method once the vector is renamed. The crosshair raycast result `hit1` becomes `crosshairHit`, which sets it apart from the `hit` field used for the obstacle check.

`IsPointerOverUIObject` returns `raycastResults.Count > 0` from inside a loop over those same results. That loop only runs when the count is already above zero, so the expression is always true there. Returning `true` says the same thing directly and stops the reader from wondering whether the count could change mid-loop. The fall-through result after the loop stays as it is.

I am not changing thresholds, lerp factors, the 350 raycast range, or the tag check. These are private fields and locals. A serialized public field would need care, but `touch` and `hit1` are private, so inspector data should not be affected. It is still worth a quick search for other code or reflection that refers to them by name.

A test, or a manual check on device, should pin down several things. A single-finger drag on the aim area gives the same per-frame `horizontal` and `vertical` deltas as before. Lifting the finger resets `fingerId` to -1. Touching a button while no finger is tracked re-anchors the drag and clears `isAimMoving`. The recoil offset moves the crosshair in the same direction. The crosshair turns red over an "Enemy" and orange over other hits. The FOV still blends toward `state.FOV`.